The meter driver's total energy and total reverse energy readings lose precision. Once the whole-number part grows, the fractional kWh digits are dropped or rounded off. Both totals should keep the whole part and the four-digit fraction read from the registers, so accumulated readings stay accurate.

The driver reads the whole-number part and the fractional part of each energy total as floats using ToFloat, then combines them as integer plus decimals divided by 10000. Both operands are float, so the sum is also computed in float before it reaches ElectricPower.TotalEnergy or TotalReverseEnergy. A float holds only about seven significant digits. Even the worked example of 1234.5678 sits at that limit, and a meter with a larger running total loses the fraction outright. Promoting integer to double before the addition makes the sum double precision.

I leave the decimals / 10000 division in float, as the existing comment describes. That quotient is below one, so its float rounding is tiny next to the loss in the sum. Writing 10000.0 would also work, but it is not needed. The reactive pair starting at register 40 probably follows the same pattern and still needs a look. A test should feed a large whole part with a non-zero fraction and check that the result matches the double-precision sum.